The typed-command player can walk through the menus but cannot play a match. There is no way to steer the character, because the on-screen stick steers by how far the thumb drags it and `press` cannot express that. Several buttons share a name under one parent, so a path cannot say which one is meant. `screen` does not show which ability icon a button carries, or where a button floating over something in the level sits relative to the player. The goal is to steer the stick, reach any button that `screen` lists, and read enough from `screen` to choose a target and walk to it.

Today the program has four commands. `press <path>` resolves the path with `GameObject.Find` and sends the NGUI sequence OnPress(true), OnClick, OnPress(false). `screen` groups enabled labels and input values, plus every enabled behaviour whose type takes a click, under their top panel, and prints each button as "[press /A/B]" using plain names. This is enough for menus. In a match it breaks down. `GameObject.Find` always returns the first object of a given name, so the ability buttons, which are probably instances of one prefab under one parent, collapse into a single path. The stick (`UIJoyStick`) reads a drag offset, which a click does not carry.

For steering I want a `move <x> <y>` command rather than folding it into press. It should find the enabled `UIJoyStick` and act as a thumb: OnPress(true), then OnDrag with the vector scaled by the stick's `radius`. That way x and y are fractions of its reach, and the stick itself probably clamps anything longer. Each `move` should first send OnPress(false), so that a new direction replaces the old one instead of stacking drags. `move 0 0` then simply lets go. Both numbers are parsed with the invariant culture, matching how `wait` behaves. A usage line is printed on bad input, and "no stick on screen" when none is enabled. `Move` should be public so a test can hold the stick from code.

For same-named siblings I'll use a "name[k]" notation, counted from 1 over active siblings only. Counting only active siblings matches what `screen` can show, so the indices stay stable while hidden objects come and go. `PathOf` has to emit this, through a `NameOf` helper that adds the index only when more than one active sibling shares the name. Roots stay plain. Resolving goes through a new `Find`. If the path contains no '[' it defers to `GameObject.Find`, so existing paths behave exactly as before. Otherwise it walks the parts from the active roots down. A part that does not parse as name[k] is treated as the whole name with k = 1. That includes a '[' at position 0 or a non-number inside the brackets. This round-trip is the key property: every path `screen` prints must resolve through `Find`.

`screen` needs three further changes. First, a touch lands on a collider, so if a clickable object has a collider on some descendant, clicks go there. Listing the parent as well only adds noise. I'll keep only objects whose colliders in children are all on the object itself. Second, after each button I'll append the names of enabled `UI2DSprite` pictures on it and below it, so an ability is recognisable by its icon. Third, for a button under a `UIFollowTarget`, I'll print its target's offset from the camera's `currentPlayer` as "at (x, y)" in metres. The level's x and z become screen right and up, which is the frame that `move` takes. If there is no target or no shown player, nothing is printed.

The header comment, the startup line and the fallback help text all need to mention `move`.

A test should start an offline match against bots and wait out the start countdown. It should then hold `Move` toward the nearest survivor chest more than 2 metres away until the player stands at it, which proves the stick moves the character. It should also pick buttons by picture from `screen` output, which means parsing the "[press path] pictures at (x, y)" format. That format has to stay easy to split, and pressing the indexed paths must work.